Entities that pick a random destination near themselves sometimes choose spots they cannot reach, and reject spots they could walk to. A random target should only be accepted when it is outside interior masks and on navigable ground, so wandering movement stays on walkable terrain.

The loop picks a random target within a 2000-unit square around position and builds a 64-pixel detectRect centred on it. It breaks, accepting the target, when the negated condition is true. Today that condition is the target being in an interior mask or being navigable. So a target is accepted only when it is outside interiors and also not navigable. That is backwards: navigable targets are thrown away and non-navigable ones are kept.

The fix is to negate the IsNavigable term inside the OR. The loop then rejects a target that is in an interior or not navigable, and accepts it only when it is clear of interiors and navigable. I am keeping the change to that one term so the interior check and the doubler counter behave as before. I have not checked how doubler limits the retries, so that still needs a look. A test should confirm that every accepted target satisfies IsNavigable and is outside Interior masks.